The profile plotting code refers to the shared enums by outdated member names: shouted names such as ARC, CIRCLE, TRAPEZOID and RECTANGLE for profile shapes, and the unclear lowercase "ride" for the interpolated plot style. The shared enums across the profiler and TQ code are being moved to consistent, descriptive names. This plotting helper must follow that naming, or the project stops building. Plotting must behave exactly as before: the same shapes take the same code paths, and the interpolated plot mode keeps its sloped lines and border heights.

This helper branches on two enums in many places. When it builds wall points and section lines, it switches on ProfileItemTypes. ARC and CIRCLE share a branch that reads ProfileItemCircle and checks Basin and a zero Height. In the section-line and radar-top code, ARC, CIRCLE, TRAPEZOID and RECTANGLE are grouped together and routed to ProfileSectionLineShapes or ProfileHelper.UpdateRadarTop, while NORMAL takes its own path. Elsewhere it reads ConfigObject.Instance.ProfilerPlotType and checks for ProfilerPlotTypes.ride. That value picks the interpolated display: border heights at SectionLeft and SectionRight are interpolated toward the nearest active neighbour with a velocity, merged points keep the maximum per X, and a lone valid section is drawn as a curve. Any other plot type keeps step heights.

What prompts the work is that the enum members are being renamed across the code base. In the related profiler and TQ code, RIGHTTOLEFT becomes RightToLeft, NULL becomes Undefined, INTERPOLATION_TIME becomes InterpolationTemporal, NONE becomes None, FLUORESCENCE becomes Fluorescence, and the polygon profile type is now called Point. For this file the mapping is ARC to CircleSegment, CIRCLE to Circle, TRAPEZOID to Trapeze, RECTANGLE to Rectangle, and ride to Line. Once the definitions change, every old reference here fails to compile, so each one has to move to the new name.

I will do a straight one-to-one rename and leave the branching logic untouched. I could fold the four shape cases into a helper predicate such as "is a closed shape", since the same four-case group appears in several switches. But that changes structure in a change meant to be purely about names, and it would make review harder. Keeping each case label in place keeps the grouping plain to see, and it shows that Circle and CircleSegment still share the ProfileItemCircle branch. NORMAL is still referenced in this file. I need to check whether it is renamed in the enum definition as well. If it is, it has to move here too, or the build breaks at that case.

The comments still speak of "ride mode" and "the interpolated (ride) display". They describe behaviour rather than name the member, so they stay accurate, though they could later be reworded to match Line. The fully qualified Commander.Core.Base.Helpers.Profiler.ProfilerPlotTypes prefix also stays as it is.

The main risk lies outside this file. If ProfilerPlotType, profile item types or other renamed enums are saved by member name, a renamed member no longer matches stored text. That could happen in configuration, in XML through XmlHelper.XmlToEnum, or in the database. Stored "ride" or "ARC" would then fail to parse or fall back to a default. I need to check how these values are persisted and whether a name mapping is needed when loading. If they are stored as integers, the renamed members must keep their numeric values.

Tests should fix the behaviour and not the names. A Circle or CircleSegment item with Basin set should give the same wall points as before, including the zero-Height case that keeps only the top point. All four shape types should still reach ProfileSectionLineShapes and the radar-top handling for one, two and more crossings, and NORMAL should keep its separate path. With ProfilerPlotType set to Line, border heights should still be interpolated and merged points should keep the maximum per X. With the other plot type, step heights should hold. A round-trip test of a saved configuration would show whether persisted names still load.